A tall photo taken from the Take screen is wider-than-display cropped vertically, but nothing checks where that crop lands. The crop should start centred on the photo and move by the matching amount when the user drags the photo. Without a check, a wrong offset silently saves the wrong slice.

The sticker test covers a wide picture picked from the gallery, sticker gestures, and the rule that the photo drags only when no stickers are present. It never checks the crop offset that a dragged photo leaves in ScenesPassingValues.TextureCutRectOffset. So I add a tall 120x240 picture at the start, taken with TakeButton. In display units the photo spans 1440, overflowing by 480, which is 80 pixels at six units per pixel. Centred, the crop should start 40 pixels in. A drag of 60 units up is 10 pixels, giving 50.

The number sits in the right field of the RectOffset. That naming is unclear for a vertical shift, probably because of how the frame is oriented when it is cropped, so I assert whatever field the crop code actually reads. I wait 1.5 seconds after the click so the scene is ready before the first assertion. I keep the pixel sizes small so the arithmetic stays exact in whole pixels. Clamping a drag past the photo's edge is a separate case that this test does not cover.